The encoder client's I/O buffer can be moved by the garbage collector while native shared-memory code is still reading from or writing to it. Frames can then come out corrupted or the process can crash. The buffer needs a fixed address for as long as the client is alive, and that hold must be released when the client is disposed.

Right now the constructor sizes `_shm_size` from width and height, allocates `_io_buf` as a managed byte array, and then creates `CShmVsvc` and opens the vsvc host. Nothing keeps that array in place. If its address is handed to native code, probably a memcpy into or out of the shared-memory view, a compaction can move it mid-operation. Pinning with `fixed` at each call site would cover only that one call. Since the buffer lives as long as the object and is reused for every frame, I'll pin it once with a `GCHandle` of type Pinned and store the handle in a field next to the buffer. I still need to check how the CShmVsvc calls take the buffer, to confirm that pinning is enough on its own.

The release goes in the disposing path, after `_vsvc_client.Dispose()` and `close_vsvc_host()`, so nothing native still references the buffer when it is unpinned. Freeing an unallocated handle throws, so I'll guard on `IsAllocated`. That covers a constructor that throws before `Alloc` and a second Dispose call. A test should confirm that Dispose leaves the handle unallocated and that disposing twice does not throw.